When a wave clip is pitch-shifted or time-stretched, or reversed, the rendered output goes to the temp folder under the source file's name. Editing the same clip again, or editing a clip whose source is already that temp file, writes over the same path. Earlier results, or the file being read, can be clobbered. Each edit should produce its own output file and keep the original file name.

Right now, in both the TimeStretchRenderer path and the ReverseRenderer path, dst is built by combining tmp with Path.GetFileName(src). The existing comment already admits that repeated edits of the same clip write to the same temp path. After the first edit, part.GetWaveFilePath() probably points into tmp. A second edit would then have src and dst as the same file, so the renderer reads and writes one path. Even when they differ, any other reference to the earlier output gets overwritten. I could add a random or counted suffix to the file name. But the comment says the output keeps the source name, and the name may be shown to the user or used elsewhere, so I'd rather keep the name intact.

The plan is to create a fresh subfolder under tmp using Path.GetRandomFileName() and Directory.CreateDirectory, and use its FullName as the parent of dst. I apply the same thing to both render sites and update the comment. Cleanup of these extra folders still needs a look wherever tmp is managed. A test should run the same edit twice on one clip and check three things: the two outputs have different paths, both have the source file name, and the first output is unchanged.